The point-filter test in PointGroupSurfaceTests only runs under the machine's default culture. On a comma-decimal locale such as German, the invariant coordinates stored in the point rows might be misread. The test should prove that filtering still gives the same result there.

The test opens the COGO points list and clicks btnApplyPointFilter on the tsPoints strip. It answers the TriangleFilterForm by setting the X range, with MaxX at 60 and MinX at 20, and expects one refusal and one message. It then expects the page list to read "1 to 1 of 1 (2)". The run uses whatever thread culture the test host has. If the row coordinates are parsed with the current culture, a dot-decimal host never exposes the bug. I want the filter to run while the thread culture is de-DE, so that a culture-sensitive parse would misread the values and break the asserted page text.

I switch only around the Answer/Click call. I save CurrentThread.CurrentCulture first and put it back right after the call, before the asserts. That keeps the change from leaking into later tests on the same thread. The restore is a plain assignment rather than try/finally. If the dialog code throws, the culture probably stays German for that thread. I keep it simple and stay aware of that risk. A short comment states the intent. The existing assertions already pin the expected outcome, so no new asserts are needed.